The menu needs a small "all gold" image that appears only once every story level has been completed with gold. It should stay hidden before then, and it should update when the story is read again, for example after a restart.

Right now nothing in the menu tells the player they have earned gold on every level. That state probably lives only in the story data that InMenuStory loads. The image must start disabled and turn on when that condition holds. The condition can change mid-session: UnlockAllLevels followed by Restart makes the story be read again. So checking once at startup is not enough. The image has to react each time the story is (re)read. It should not poll every frame or depend on the scene being reloaded. It probably fits to add a small component on the image that looks at the story state whenever it is loaded. The StoryAchievements work for the "AllGold" achievement probably needs the same condition, so both should ideally share one gold check.

The test builds a minimal InMenuStory with empty Dots, bare toggle groups and animators, so the story runs without a full menu scene. It checks that the image is disabled after the first step. It then calls UnlockAllLevels and Restart and checks that the image is enabled. This pins both the hidden default and the update when the story is read again.